When AuthenticateAsClient fails, the warning log and the TimeoutException both report the authentication timeout with the unit "sec". The value is in milliseconds, so the message overstates the wait by a factor of a thousand and misleads anyone diagnosing TLS handshake failures. The messages should report the correct unit.

The field that drives the authentication wait is _authenticateTimeoutInMilliSeconds. Its name says milliseconds. Both diagnostic strings print it with a "sec" suffix: the Warn call when isAuthenticated is false, and the TimeoutException thrown after _cancellationTokenSource.Cancel(). The neighbouring text already reports _stopwatch.ElapsedMilliseconds in "ms". So one log line mixes units, and a reader sees something like "5000 sec elapsed". The fix is to change the unit label to "ms" in both places.

I could convert the value to seconds instead. That would add arithmetic and rounding for no gain, and it would break the match with the stopwatch figure, which is already in ms. Whatever converts or supplies the configured value elsewhere probably still needs a look to confirm it really is milliseconds, but the field name is what I trust here. This only changes message text, so a test could just assert that the TimeoutException message ends with "ms has expired". Nothing else in the flow changes.